When a Support soldier throws the scanner, the marker lands on the map but the fog of war around it stays in place. The scanner exists to reveal what is near where it lands. It should clear the fog in a radius around that spot, so players can scout with it.

AbilityEffects builds the 53 effect objects from the "effect" + i prefabs. It attaches behaviour only to a few of them: a LineRenderer on 5 for the lasso beam, and the drone components on 41–45. Effect 14, the scanner, gets nothing, so it is a visual mark that does not touch the fog. Drone 41 is filled through SceneKit.Fill. The simplest fix is to give fx[14] a FoW.FogOfWarUnit with a radius of 12. Then the fog system treats the scanner like any other revealing unit, and I don't need a separate code path in the ability handler. I should still check that FogOfWarUnit registers itself when the object is instantiated and that it works on a plain prefab with no character on it. I'll also update the doc comment so it lists 14 and explains why it matters.

The test should throw the scanner at a distant cell and assert that fowScript.IsInFog reports false at that position after the throw. It should also pin the cost: 10 energy and one action spent.